The AssignCheckNo page builds its check query from enumTransactionType.Check. The other check pages are moving to the shared mdlAP.TransactionType codes. This page should use the same shared codes, so that all the AP check pages agree on transaction type values.

Right now AssignCheckNo loads the checks named in Session("AssignCheckNo_CheckIDs"). It joins CheckDetails to APTransactionDetails and filters on APD.TransactionType = enumTransactionType.Check. The write-checks code is being folded into a single APWriteChecks class, and its filters now use mdlAP.TransactionType values such as Bill, BillPay, Discount and JRNL_PARENT_ENTRY instead of older local enums like BillEntryTypes. Leaving this page on enumTransactionType splits the source of truth. If that enum is retired or its numbers drift, this query quietly returns no rows. I could keep a page-local constant, but the point is one set of codes, so I switch to mdlAP.TransactionType.Check directly.

I still need to confirm that mdlAP.TransactionType defines Check with the same numeric value enumTransactionType.Check had. Otherwise stored rows stop matching. A test should take a saved check and load the page with its CheckID. It should pin down that the grid still lists the check number, date, payee and amount.